Several test classes each carry their own private copy of the same two chores: reading back the save the game last wrote to Galaxy storage, and working out where a world point lands on screen through the main camera. The copies already differ in small ways, such as how the buffer size is computed, and any fix to one has to be repeated by hand in the others. I want each chore to exist once, in the shared test support, with every test class using it. The tests' assertions and behaviour should stay the same.

In MenuTests a private static SavedData asks Galaxy storage for the size of Player.GoGSaveFileName, reads that many bytes into a buffer and deserializes a SaveData with a BinaryFormatter over a MemoryStream. That is the only reason the file imports System.Runtime.Serialization.Formatters.Binary. J05 uses the helper to show that pausing and then exiting each write a newer timeStamp, and the Endless test uses it to show that a save in endless mode leaves the stamp alone. DayTests has a near-identical copy that sizes the buffer a little differently. The camera projection is also repeated, either inline or as a private ScreenOf, in DayTests, PlatformTests, OptionsTests and PaintingTests.

The cause is simply that no test-wide home for these helpers exists yet, though the static Game class already holds shared test support such as RunExample. So I am putting one save reader and one screen projection on Game and removing the private copies. I could have kept a helper in one test class and called it from the others, but Game is where shared support already lives, and the test classes have no reason to depend on each other.

In MenuTests, every timeStamp read in J05 and in the Endless test now goes through the shared reader. The local method goes, and so does the Binary using. The shared version writes the BinaryFormatter with its full namespace, so nothing else in this file needs that import. I am leaving the System.IO using in place, because whether this file still needs it is something to check rather than assume. One point to confirm: the local copy names the file as Player.GoGSaveFileName, while the shared one reads it through MonoSingleton<Player>.Instance. Both have to resolve to the same save file, or the timestamp comparisons would be reading the wrong data. The other test classes change in the same way, and I have not checked all of them.

The tests themselves should not change in meaning. J05 should still show the stamp strictly increasing after Cancel and after Exit, and the Endless test should still show it unchanged. If the move has gone wrong, these assertions are where it will show up, so I will run J05 and the Endless test in particular to confirm they still pass.